When a signed-in member edits the consignee name, email, phone or address on the order page and submits, the order stores their saved profile details and not what they typed. An emptied name is also not refused. Orders should keep the consignee details the member enters.

In Page_Load, when MemberLogin.Validate() succeeds, the page reads the member row through db.TopRow on every request. It then writes FullName, Email, Tel and Address into ConsigneeName, ConsigneeEmail, ConsigneeTel and ConsigneeAddress. On a postback this runs after the posted values are loaded into the text boxes, so it overwrites them before the submit handler reads them. Any edit, including clearing the name, is lost. Whatever required-field check exists never sees an empty value.

The fix is to prefill only on the first GET by wrapping the lookup in !IsPostBack. The profile still acts as a default, and view state and the posted form take over after that. I keep the else branch for visitors as it is. A test should sign in a member, post back the delivery choice, and submit with an empty ConsigneeName, expecting no "订单已提交". It should then submit typed values and check that orderTable stores exactly those four fields.